The high voltage cable definition no longer builds against the current streamed machine data and visuals API. It still reads per-instance visual state, the renderer, the end-point position and the wire center through members that no longer exist. It calls sound helpers that are missing or out of date, and it gets its cable prefab through a cast that no longer fits. Loading a saved cable whose extra save data is absent also crashes. Cables should compile, stream in, update their connection visuals, play their idle and end-point sounds, and load old saves without throwing.

Today the definition talks to streamed data through `visData.Value`, calling `UnpackChanges`, `PackChanges` and setting `needUpdate`. It reads `visWorldTRSMatrix` and `localPosEndPt` from that value and pushes connection indices into `streamedData.renderer`. It takes the wire center from `type.visualData.wireCenterPos` and builds hologram data by casting `machinePrefab` to `HighVoltageCableVisuals`. The surrounding machinery has moved on. Per-machine visual state now lives behind `animState.GetStreamedVisStateRef<T>()`, the live visuals sit on `machineVisuals`, the world matrix is in `commonData.worldMatrix`, and prefabs come from `visualsPrefabData`. So the root problem is an API drift, not a logic bug.

I will make `HvcVisStateData` the single home for per-instance visual state. It already holds `endPtPos`. The streamed code also reads `visState`, `startRenderPortConnection`, `endRenderPortConnection`, `headBody` and the splitter and endpoint visibility, so I add those fields to the struct. I do not reintroduce a separate visData container. `localPosEndPt` folds into the existing `endPtPos`, so the init path and the per-frame transform update write the same field with the same formula built from `bottomCenter`, `startPortDir` and `portDirSubPosInInt`. The wire center becomes a serialized field on the definition, alongside a `handedUsageIdx` that other code probably expects. The audio position then transforms that center by `commonData.worldMatrix`.

In the transform update I take the visuals as `machineVisuals as HighVoltageCableVisuals`. The existing null checks then also cover a visuals object of the wrong type. The connection indices go to `startConnIndex` and `endConnIndex`, which are probably the current names on the visuals class and still need a look. `PackChanges` and the `needUpdate` flag both become `UpdateStates()`. The per-frame visuals update used to unpack changes and now only fetches the state ref and discards it. I should confirm whether anything still needs explicit unpacking or whether I can drop that call later.

The sound path calls `PlayExportWireSoundSimple` and, probably, `PlayVisualStateChange`, and I will define both here with the current signatures. Each helper returns early when `audioInstances` is null or the computed index is at or past its length. A cable that streams in before audio is set up, or whose prefab has fewer sources, then stays silent instead of throwing. The looping helper sets the position and toggles playback on `isLooping && audioInRange`. The one-shot helper plays at the position only when `play` is true.

On the save side, `OnBuild` casts `saveData.extraData` to `ExtraHVCSaveData` and immediately dereferences it. Saves without that payload crash there, so I return early on null and leave the connections at their defaults. The hologram prefab now comes from `visualsPrefabData[0].GetComponent<HighVoltageCableVisuals>()`. If that component is missing, `cablePrefab` ends up null. The hologram data now reads `cablePrefab.defaultCableMaterials`, so that needs to be verified across all cable definitions. The builder, hologram data and material index helper change in step with this and need to agree on these names.

Tests should pin down several behaviours. Building from save data with null extra data does not throw. After `OnStreamIn`, the vis state is `Destructible` and a state update was requested. After a transform update, `endPtPos` matches the value from the init path for the same instance. A visuals object that is not `HighVoltageCableVisuals` is tolerated. Both sound helpers are no-ops with a null or too-short `audioInstances` array. The idle sound position equals the world matrix applied to `wireCenterPos`.